In the in-memory (stub) data layer, the job calendar ignores whether the caller asks for a snapshot. Paging and the page count return every calendar item either way, and the range counts always report zero job chains and zero tasks. Instances are counted from job items, not from maintenance windows. The stub should behave like the database procedures for the live and snapshot calendars. A snapshot should show each job on each instance once, and the counts should cover jobs, job chains, tasks and maintenance windows. That way, screens and tests running on the stub show the same numbers as production.

Today GetJobSchedulePaging takes isSnapshot and drops it. It skips and takes straight from GetCalendar, and its comment says snapshot and live calendar are one in memory. GetJobSchedulePagingCount also ignores the flag. GetJobSchedulesCountsByRange returns four numbers: distinct (instance, job) pairs, two hard-coded zeros, and distinct instances among the job items. That comes close to what a snapshot should report for jobs, but it is not the live count, and the chain and task slots are never filled. The procedures this should mirror are p_GetJobSnapshotSchedule, p_GetJobSchedulesCountsByRange and p_GetJobSnapshotSchedulesCountsByRange.

For the snapshot page I want the first item of each job on each instance. GetCalendar already returns items in time order, and grouping on JobId and IntanceId keeps the first element of each group in first-seen order. So taking the first element of each group gives each job's earliest run, still in time order, and needs no extra sort. I'll use that same helper in paging, in the page count, and in the job slot of the snapshot counts, so the three cannot drift apart.

The range counts need four sources. Jobs are the calendar items. Chains come from each item whose job is the RootJobID of a JobChain on the same instance, yielding that chain's id. One item can match several chains, so an item counts once per such chain. Tasks are the TaskHistories between start and end (both bounds inclusive), joined to Tasks on TaskId and id and shaped as Scheduled JobScheduleItems so FilterCalendar can apply the caller's filters to them. Instances are maintenance windows. The live answer counts every element, and the snapshot answer counts distinct jobs-per-instance, distinct chain ids, distinct task ids and distinct instance ids.

Maintenance windows are built today inline, inside the month view: each instance with maintenance switched on and a RemoteSchedule, run through InstanceDAOStub.GetRuns. I'll lift that into one private helper that takes a start and an end. The month view then calls it with start and start.AddMonths(1).AddSeconds(-1), so it behaves as before, and the counts call it with the requested range. Duplicating that query would be the obvious shortcut, but the two copies would drift. Windows aren't jobs, so a job-name filter must not remove them. Only filters whose Property equals "instance", compared without regard to case, should apply. filterBy may be null, so I'll guard that with an empty list before picking those out.

Edge cases: the count method still returns an empty list when start is after end. GetJobSchedulePagingCount now calls GetCalendar before checking the range, so I'll confirm GetCalendar tolerates an inverted window. A task row with no matching task drops out of the inner join, which is what I want. Counting tasks by their id under JobId in the snapshot means two runs of one task count once. I'll check how FilterCalendar matches a name filter against task items so the caller's filters narrow tasks the same way they narrow jobs. The test's task carries no instanceId, so its IntanceId stays at the default.

The service test should pin down several things. The snapshot page for the tagged jobs should return only each job's first run. The page count should differ between live and snapshot. The range counts need a chain rooted at one of the tagged jobs, a task with one run in the day, and a maintenance schedule, with the counts taken under the name filter plus an instance filter. That checks the live counts against the snapshot counts. The test must remove the chain, task and history it adds to the shared StubDataSource in a finally block, so later tests see clean data.